The path-checking helper on the import forms is named after Mastersoft, yet it checks whatever source path the form uses, such as the PrimaTech or Artsoft box. The misleading name confuses anyone reading it. It should be renamed for the source path it checks, the same way on every form, with no change in behaviour.

Right now `ValidirajPutanjuMastersoft` runs in two places. It runs when the form loads, after a saved value is restored into `txtPrimaTechBaza`. It also runs from `txtMastersoftBaza_Validating`. On this form it only checks that `txtPrimaTechBaza.Text` is not empty, and the step buttons then turn on without testing the connection. The sibling form has the same helper reading `txtArtsoftBaza`, and there the per-table buttons also need the path to be an existing directory. So the Mastersoft name describes neither form. What the helper really does is check the source path. I'll rename it to `ValidirajPutanjuIzvora` on both forms so they read alike.

I'm not renaming `txtMastersoftBaza_Validating` in this change. That handler is probably hooked up in the designer code, so renaming it would mean editing generated wiring as well. That is a separate cleanup. The method bodies stay as they are. I still need to search the project for any other callers, since other forms probably share the pattern. The build has to succeed, and a test should show that the buttons turn on and off exactly as before, both for an empty path and for a filled one.